Walking a chain of linked list elements means casting Previous and Next back to the concrete element type, both in caller code and inside the element class. Neighbours should come back already typed as the element type. Traversal is then cast-free, and a mismatched element type is caught at compile time, not at run time.

Right now the loops that walk to the start and end of a chain step through copy.Previous and copy.Next and cast each hop back to T. So those properties are probably typed as the base LinkedListElement<T>, not T. The downcast can only fail at run time, and every consumer has to repeat it. To begins with ptr = this as LinkedListElement<T>. That is a conversion to the type this already has, which always succeeds, so it adds nothing. I want Previous and Next to be typed as T, which probably relies on T being constrained to derive from LinkedListElement<T>. Once they are, the casts in these loops are redundant and I drop them. I also assign this directly in To.

The traversal logic itself stays the same. The loops still stop when IsNotNull fails, and To still compares by ReferenceEquals against ending. The backing fields, setters and any insert or unlink methods that assign neighbours still need a look to make sure they take T. Callers that cast Previous or Next can lose those casts. Tests should pin down that walking to each end returns the true first and last element. They should also check that To yields the elements up to ending and stops when it reaches ending or null. A chain of a derived element type should traverse without any casting.